The camera class's motion-detection and alert-action code does not build cleanly. Its event notifications for motion-zone changes, selected-zone changes and alert-action changes point at unclear names instead of the camera's declared events. The email-setup check in the manual alert-action setter compares against a result value that does not line up with the mail validator. Several namespace imports are unneeded. The goal is for this code to compile and to raise the real events to subscribers, so the UI keeps up with motion-zone and alert-action changes. It should match the other camera files that are being brought in line the same way.

This part of the camera class raises its notifications through EventHelper.FireEventAsync. It passes a delegate, the camera as sender, null or EventArgs.Empty, and G.EvrotecEventLog. The delegate arguments are currently the names dc, dd and dq. What they stand for is unclear. The generic arguments make the intent plain enough. The dc calls are typed CameraMDRectsChangedEvent with CameraEventArgs. The dd call is typed CameraSelectedMDRectChangedEvent. The dq calls use a plain EventHandler in the manual alert-action setter. So dc means "motion rects changed", dd means "selected rect changed", and dq means "alert action changed". Those short names probably do not resolve to anything declared on the camera, which is the likely reason this file does not compile.

I plan to point each call at the event the rest of the camera class uses: OnCameraMDRectsChanged, OnCameraSelectedMDRectChanged and OnAlertActionChanged. I am not adding new short aliases because the sibling partial files are moving to the same descriptive names. Examples there include OnCameraEnabledSearchChanged, OnCameraRecordingStatusChanged, OnAlertsAreArmedStatusChanged, and WindowChanged in place of dv. Matching them keeps one consistent set of events for subscribers. I still need to confirm that each of these events is declared with exactly the delegate type the generic call expects. Otherwise overload resolution will fail or pick the wrong overload.

Every site where the motion-rects event fires needs the same edit. These include clearing motion for all zones, toggling m_bMotDet_DisplayRectsUponMotion, clearing all rects, the bUpdateGui path after adding a rect, deleting a rect, and the bRectChange path. The selected-rect event fires only from the MD_s8SelectedRectID setter. The alert-action event fires twice in the AlertAction_Manual setter. One fire happens on the failure path, before the exception is thrown, after the value has been forced back to AlertActions.DoNothing. That ordering matters. A UI that tried to set an action gets told to re-read the reset value even though the setter then throws. I want to keep that behaviour exactly as it is.

The same setter compares G.Mail.ValidateEmailValues against CMail.EmailSetupResult.Ok. The mail validator's success value is probably NoErrors, so I will compare against that. I need to check the enum before relying on it. If I pick the wrong member, every manual alert action would be rejected, or every one accepted. This is also why the other files are renaming AlertActions.DONOTHING to DoNothing: the enum members should be referenced by their actual names.

The imports for SyriRen.Extensions, SyriRen.Evrotec.RecordedVideo.Tools and SyriRen.Evrotec.Upload can go. I need to confirm that nothing remaining in this file depends on an extension method or type from those namespaces. Extension methods in particular would only show up as a compile error after removal. The other partial files drop their own stale imports in the same way.

A test should subscribe to the motion-rects event, clear all rects, and check that the handler runs with the camera as sender and null args. Because the event is raised asynchronously, the test has to wait for the handler. A similar test should cover changing the selected rect id. For the alert-action setter, one case should use invalid email settings: setting a non-DoNothing action should throw, leave the value at DoNothing, and still raise the change event. A second case should use valid settings: the value should be stored and the event raised exactly once. I should also check how FireEventAsync behaves when an event has no subscribers. Probably it tolerates null, but that needs a look.